On the league result screen, once the win-point gauge passes the last reward threshold, the reward effect keeps replaying on every frame while the gauge continues to fill. Each reward the player earned during the fill should be shown once and only once, so the result sequence stays readable and does not loop.

In the fill loop, each frame compares winPoint against nextReward.win_point. When it is reached, the code runs the reward effect for the matching entries in ll2.get_reward, then asks GetNextReward for the reward after nextReward.win_point. After the final reward there is nothing higher to return. GetNextReward probably hands back the same or an earlier reward, whose threshold is no greater than the one just handled. winPoint stays at or above it, so the check passes again on the next frame and the effect repeats.

I will record the threshold just handled as lastWinPoint. If the reward that comes back does not go above it, I set a rewardsDone flag that guards the check. I could make GetNextReward signal "none left" instead, but that changes a helper other code may rely on, and comparing thresholds here is local and cheap. The flag starts false, so the first reward check behaves as before. A test should fill the gauge past the final threshold and confirm that each reward effect fires exactly once, including when one fill crosses several thresholds.